The session setup picks TCP by testing whether the configured host protocol casts to the byte 0, instead of naming the protocol. It should read as a plain comparison against TCP, matching the UDP branch, so the mapping is clear and holds up if the enum changes.

Right now the session setup casts PelnoTia.NormerelNetworkSettings.NormerelServerSettings.HostProtocol to byte and compares it with 0 to choose Mrs.MrsConnectionType.TCP. The UDP branch right after it compares against PelnoTia.Definitions.ConnectionProtocol.UDP by name. The comment explains the 0 as "Protocol value 0 maps to TCP." That only works while TCP stays the zero member of ConnectionProtocol. If the enum is ever reordered, or gains a member ahead of TCP, this branch silently picks the wrong transport. I still need to check that ConnectionProtocol.TCP exists and is in fact 0 today, so the behaviour stays the same.

I'll compare against ConnectionProtocol.TCP directly, the same way the UDP branch does, and rewrite the comment to match. Any value that is neither TCP nor UDP still leaves connectionType unchanged, which after ResetState is NONE. A test should check that TCP maps to TCP, UDP maps to UDP, and any other value leaves NONE.